The area node info panel subscribes to the magic goods and magic array events under one set of event identifiers, while the code that raises those events uses another. Nothing ties the two together, so the panel may never refresh when goods are collected or the magic array changes. Listener and dispatcher should share one identifier per event.

Right now UIAreaNodeInfo registers UpMagicPointGoods and UpMagicPointArray with keys cast from Events.MagicGoods and Events.MagicArray. AreaNodeData raises the same payloads with CoreEvent.GetMagicGoods and CoreEvent.ChangeMagicArray. These are separate definitions, and nothing forces their numeric values to agree. If they differ, the panel never hears the dispatch. Other modules use yet more sources for event IDs (EventID, Enevts, EventMgrEventType), so the same drift is probably possible across the project.

I want every listener and dispatcher to use ECoreEventType. Here that means GetMagicGoods and ChangeMagicArray, matching what AreaNodeData will send. This beats keeping the uint casts and hand-aligning two enums, which would drift again. removeEventListener must use exactly the same keys as addEventListener, or the handlers stay registered after the panel closes. The other users (UIPlayerInfo, UITaskReWard, ProtoKingdomMgr and the rest) move to ECoreEventType at the same time. A test should dispatch each event from AreaNodeData and check that the panel's handler runs while it is open and does not run after it closes.